The ordinal constructors take their command codes from two different places. Some use the fully qualified TPM_COMMAND_CODE enum nested under DataType. Others use a bare TPM_COMMAND_CODE that comes in through the DataAttribute namespace. Every request and response class, FieldUpgrade included, should take its ordinal from one shared command enum so the code stays consistent and maintainable.

TPM_FieldUpgradeReq sets _ordinal to TPM_ORD_FieldUpgrade in both constructors, the parameterless one and the one that takes a TPM_HEADER. It gets that value from TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE. Other ordinal classes get the same codes from a TPM_COMMAND_CODE type imported through TpmOrdinals.DataAttribute. Having two sources for the same values invites drift. I'm moving everything to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. That nested-enum form already matches the fully qualified style used here, so each site is a one-line swap. The alternative is to keep one of the two existing sources, but that would still leave the split in place.

Both constructors need the new reference, and the header constructor still has to assign after base(header) so the fixed ordinal wins. The sibling request and response classes change the same way. In files that used the DataAttribute import, the now-unneeded using line goes. I still need to check that every member name exists in TPM_ORD_CMD with the same numeric value. A test should construct each class, with and without a header, and assert that the ordinal equals the expected command code.